Some of the DADS-U data classes still use the old Acme.Paie namespace and import prefix, while the rest of the codebase has moved to AlteTra. Because of this mismatch, these files reference namespaces that no longer exist alongside renamed code. The inactivity-period data class, the two fee classes and their neighbours should be brought fully under the AlteTra namespaces so everything is consistent again.

The inactivity-period data class, RubriqueDonneePeriodeInactivite, still declares itself in Acme.Paie.Model.DeclarationDADSU.LienCalculsDADSU.Donnees. Its using directives point at Acme.Paie.CalculsDADSU.Cahier, Acme.Paie.Model.Main, Outils and Plannings. Its constructor also names the fully qualified Acme.Paie.CalculsDADSU.Donnees.RubriqueGroupe for its parent. Other parts of the project, such as the LienCalculsDADSU files, already live under AlteTra.*. So the constructor's reference to RubriqueGroupe, and the DADSUPaie cast used to look up CorrespondancesPeriodeInactiviteDADSUPaie, probably no longer resolve once the Acme namespaces are gone.

The fix is a straight rename. I swap the Acme.Paie prefix for AlteTra in the namespace, the using directives and the qualified parent type. The Model segment stays where it is, and nothing else in the class changes. I keep the fully qualified parent type rather than adding an alias, to match how the sibling Honoraire and HonoraireBeneficiaire classes do it. Those sibling classes in the same Donnees folder get the same treatment. Where I am already touching nearby LienCalculsDADSU files, I also drop usings they no longer need and turn imports of static helper classes into using static. Callers that still refer to the Acme namespace need a look too. What a test should pin down is that the project builds. It should also check that a RubriqueDonneePeriodeInactivite still resolves its payroll field name from the correspondence table, keyed by Numero.